The test that checks each manifest row gets its own reply from the service also checks something else: that a row with an empty plate fails validation and is logged as not sent. Because of this, a change in validation logging can break a test about reply-to-row mapping. The test should cover only that each sent row ends up with its own PITT and state.

Right now `CadaFilaTieneSuPropiaRespuestaYSuPropioResultado` creates four manifests. Three have plates, and the fourth (n + 3) has an empty plate. The fake service answers with three replies: a valid PITT for this year, an empty string, and "123", which is too short to hold the year. The test reads `prev_manifiesto` filtered to `numero < n + 3`, then checks pitt/estado per row. After that it reads `ws_log` and expects "1 1 1 0", meaning the fourth row was logged as not sent. That last check is about validation and logging, not about mapping replies to rows. It is also why the fourth manifest, the `numero` filter and the `System.Linq` import are there.

I'll narrow the test to its real purpose and rename it `CadaFilaTieneSuPropiaRespuesta`. I'll drop the empty-plate manifest and the `ws_log` assertion, which leaves `System.Linq` unused, so that import goes too. With only three rows, the filter isn't needed. Selecting all of `prev_manifiesto` ordered by `numero` is enough, as long as `Preparar` leaves the table empty first. I still need to confirm that, because otherwise the row indices would shift. The three row assertions stay the same: the first row gets the PITT with estado 0, and the other two get "0 1". If we still want coverage of the logging for rows that fail validation, it belongs in a separate test. I need to check whether one already exists.